Each scanner class describes the scan source and the feeder's duplex mode with its own types, so the WSD scanner code and the other scanner back ends cannot share one settings object. I want every scanner class to read the same source and duplex values from the common scan settings, and the WSD path to keep its current behaviour: empty-feeder detection, draining the feeder, and duplex only when the device supports it. This matters so one settings object can drive any scanner.

Right now the WSD scanner compares the source setting (`scansettings_.Source` or `settings.Source`) with `ScanInputSource.Adf` in three places. An OK status with no image data on an ADF scan becomes `AdfEmpty`. `ClientErrorNoImagesAvailable` on an ADF job also becomes `AdfEmpty`, while the platen status is left as it is. When the ticket is built, `ImagesToTransfer` starts at 1 and becomes zero (no limit) only for ADF sources whose caps report `ADFSupported`. Duplex is chosen when `settings.AdfMode != ScanAdfMode.Simplex` and `ADFSupportsDuplex` is true. Another scanner class checks `ScaSource.ADF` for the same idea. These per-class enums are the reason the settings cannot be shared.

I am moving the comparisons to the shared `InputSource.Adf` and to the common duplex enum, whose `simplex` value has `none` and `duplexNone` as aliases. I could keep the local enums and map them at each class boundary, but that means more duplicated types and mapping code to keep in sync. Comparing against `simplex` is enough, because the aliases have the same value. So "none" and "duplexNone" still give single-sided ADF. `duplexMechanical` and `eDuplex` both request `Soap.ScanInputSource.ADFDuplex`, and fall back quietly when the device has no duplex. The protocol enum `Soap.ScanInputSource` stays as it is. Only the settings side changes, even though the names look alike.

Every other use of the old enums probably needs the same change, and the settings class needs a look to confirm its property types. Tests should check four things. An ADF scan with no images gives `AdfEmpty`, and a platen scan does not. `none` produces no duplex ticket. `duplexMechanical` produces `ADFDuplex` only when the device supports duplex.